The cursor test for mouse control puts both the widget and the mouse at the exact screen centre. A cursor that ignored the mouse and always picked from the middle of the screen would still pass. The test should prove that the mouse position itself decides what is under the cursor and what a click grabs.

Today MouseMovesTheCursorClickGrabsTheWidgetUnderItAndRightClickFlips builds the widget at (0, 0, 5) and moves the mouse to (960, 540), then checks that ScreenPos is (0.5, 0.5). The centre is the weakest point to test. A cursor that starts at or falls back to the middle, or a grab ray cast from the viewport centre, reads the same as a correct mapping. So the test cannot catch a broken mouse-to-cursor path. I want an off-centre point instead. I move the widget to x = -2.5 and the mouse to (480, 540), so ScreenPos.x should be 0.25 while y stays 0.5, and the click still has to grab the widget there.

The miss case needs the same care. The click at (200, 200) sits on the same left side as the relocated widget, so it may now land too close to it. I move it to (1500, 900), on the opposite side. I also assert that the widget is not held after that click, not just that GetActiveObject is null, so a stray grab cannot slip through. The right-click flip part stays as it is.